The item table built in `Items()` covers only some of the currencies that rewards and mails can name. Gold, diamonds, star fragments and experience have entries, but smelting points, stamina and honor do not. A mail or reward that names one of those currencies therefore has nothing to show it through: no name, icon, quality or description. Please add table entries for these currencies, so that every currency a reward or mail can grant displays properly.

Right now `Items()` returns a `PBItem` whose `itemProperty` list has currency rows for IDs 1, 2, 3 and 5, and the comment says those are the currencies a reward names. Mails can also name smelting points (熔炼点), stamina (体力) and honor (荣誉). Those are probably IDs 4, 6 and 8, and since none of them has a `PBItemProperty` row, whatever reads this table by ID finds nothing for them. The simplest fix is to add rows that follow the existing currency pattern. Each gets Type 1 with Icon equal to its ID, and no Stacking, the same as the other currency rows. Qualities sit alongside the existing ones: 2 for smelting points and honor, 1 for stamina. Each gets a short Speak description. I'm not adding ID 7 because nothing I'm covering names it. I'll update the comment so it reads "1-6, 8" and says mails as well as rewards.

I'll keep the rows in ascending ID order so the table stays readable, and I'll check that no other item already uses 4, 6 or 8. The icon assets for IDs 4, 6 and 8 still need to be checked to make sure they exist. A test should confirm that looking up IDs 4, 6 and 8 in the built table returns these names. It should also confirm that the existing entries, such as ID 5 经验 and the 14000xx items, are unchanged.